The GUI test class carries two end-to-end tests that do not earn their keep. One adds a call queue with one agent and checks that a nameless queue is refused. The other adds a fax extension and checks that a bad mail address is refused. Both reach into private fields and private click handlers by name, and both depend on fixture data such as the first tenant and the first list entry. That makes them brittle and costly to maintain. Take these two scenarios out of the suite and leave the neighbouring tests, such as the digital receptionist one, as they are.

Today `AddsACallQueueWithAnAgentAndRefusesOneWithoutName` opens the queue editor through `OnMenuItemClick` with the `addCallQMenuItem` field. It fills `virMachNoTextBox` with "811" and `nameTextBox` with a name, then calls the private `applyButton_Click` on `CallQueueUC` through reflection. It expects the "queue.emptyname" translation for an empty name. It then picks index 0 in `extListBox`, calls `addExtButton_Click`, applies "Helpdesk", and looks the queue up under `GetTenants()[0]`. `AddsAFaxExtensionAndRefusesABadMailAddress` selects the Fax node, calls `OnToolButtonClick` on `FaxView`, fills `faxExtTextBox` and `faxMailAddrTextBox`, and calls `applyButon_Click` on `Fax`. It then checks the "fax.invalidmail" message and the `FaxEmailAddress` of DN "888".

Each of these tests hangs on several private names that no compiler checks. One is the oddly spelled `applyButon_Click`, whose spelling I can't explain. The call queue test also assumes the agent is the first list entry and that the queue belongs to the first tenant. If any handler is renamed or the fixture order changes, the test fails at run time through reflection, not at compile time, and that failure says little about real behaviour. I could replace the reflection with a seam in the controls, but that means editing production UI code just to serve these tests. Deleting the two scenarios is the smaller and more honest step for now.

I am deleting both methods outright, not marking them skipped. A skipped test tends to rot and hides the fact that coverage is gone. The `[Fact]` attributes and separator blank lines around them have to go too, so that the digital receptionist test keeps its own attribute and the closing brace layout stays intact. `Field<T>`, `OnUi`, `SelectNode` and `console.OnScreen` are probably still used by the remaining tests, so I keep them. The same goes for any `using` directives that other tests still need. I should check whether `FaxExtension`, `Queue` or `NodeType.Fax` are now referenced only here. If they are, a `using` may become unused, but that is harmless.

The reporter tests are being pruned in the same way. The chart tests, the team waiting time test and the 86401-second limit check go away, and so does the now unused `FastReport.MSChart` import. That pruning follows the same idea of dropping scenarios that depend heavily on UI internals.

After this, the suite should still build, and the digital receptionist test should still run unchanged with its "Night menu" and "welcome.wav" assertions. The refusal of an empty queue name and an invalid fax address loses its GUI-level check. If that rule matters, it should later be covered at a level below the forms, so that the checks don't depend on private handler names.